Changing the screen resolution from the settings reached through the in-game pause menu can break the pause. This happens once the pause menu has been closed and opened again. The game should stay paused with Settings still showing, controls still locked and no errors logged. A regression test should cover this path.

MenuGame, MenuMap and MenuLoad each hook OnScreenResizeHandler to Screen.ScreenResized. Their destroy routines (DestroyMenuGame, DestroyMenuMap, DestroyMenu) free control and clear the pause, but they never unhook that handler. After "Continue" closes the first pause menu, its handler stays subscribed. A later resolution change runs it on a destroyed menu, which probably frees control or unpauses, or throws. The fix is to unsubscribe as the first step of each destroy routine, so every menu undoes its own subscription. Guarding inside the handler would not do, because stale delegates would keep building up.

The test needs to open the pause menu, close it and open it again, then go through menuSettings, optionsScreen, pick 1280x720:60 and confirm. Afterwards it checks that Settings is shown, that control is not free and that Time.timeScale is 0.01. It then restores the resolution, runs a frame and checks that no errors were logged. Play.Start should also reset Time.time to 0 so runs do not leak time into each other. With time starting at 0, waiting exactly 1f probably lands on the difficulty dialog's threshold, so that test should wait 1.1f.